Helper bots (AmmoBot, RepairBot, BombDisposalBot and the HelperBot base) still pass target priority as a cast of the nested BotTargetPriority.Priority enum. Priorities are moving to plain integers, so these bots must stop depending on that enum while keeping their targeting unchanged.

Today every helper bot builds its BotTargetPriority with (int)BotTargetPriority.Priority.target. AmmoBot does this in two places: when it leaves the dock after dispensing its package, and when it picks the interactable that needs ammo. RepairBot, BombDisposalBot and the return-to-launcher path in HelperBot do the same. As long as these calls cast the enum, the enum cannot change or go away without breaking the bots. The BotTargetPriority constructor already takes an int, so I can pass the integer directly and drop the enum dependency, with no new helper needed.

I will use 1 at every call site. Before I do, I need to confirm that the enum's target member resolves to 1, so the bots keep the same priority they have now. I also want to check for other readers of the Priority enum elsewhere in the project, probably in player or enemy targeting, and update them the same way. A test should pin down that each bot still selects and switches to its dock, ammo, repair and incinerator targets in the same order as before.